Storing data-protection keys through the XML key repository fails. DataProtection names its keys in a "key-<guid>" form, and the repository rejects those friendly names as invalid because of the hyphen. Keys need to be persisted under their normal names, while names that could escape the key directory stay rejected.

In StoreElement, XmlKeyRepository refuses any friendlyName that is null, empty, or has a character for which Char.IsLetterOrDigit is false. It throws InvalidOperationException in that case. The check exists so the name cannot carry path separators or ".." into the file path built from GetDirectory. DataProtection calls this with names like "key-<guid>", and the hyphen fails the check, so every key store throws. I am widening the predicate to letters, digits or '-'. I am not switching to something like Path.GetInvalidFileNameChars, because that depends on the platform and still lets dots through. A hyphen cannot form a separator or "..", so the original reason for the check still holds.

The comment should state why hyphens are allowed. Tests should confirm that a "key-<guid>" name is accepted. They should also confirm that names with '/', '\\' or '.', and empty or null names, still throw.